Two problems on the admin "add/edit administrator" page. First, opening an existing administrator for editing (the page gets an `id` in the query string) leaves the role dropdown on its default entry instead of the role that administrator already has. Saving without noticing then silently changes their role. Second, the redirects after saving or cancelling send the browser to lowercase `/admin/...` paths, while the admin area lives under `/Admin/Sys/...`. On a case-sensitive host those links can break. The edit page should show the current role, and all redirects should use the correctly cased path.

On first load the page fills `dropRole` from the role list, with "ID" as the value field, and binds it. Nothing ever picks an item, so the first role is always selected, even in edit mode. The cause is simply that the stored `RoleId` is never applied to the control. Right after `DataBind`, when `Request.QueryString["id"]` is present, I'll load the admin with `bll.Get(int.Parse(...))` and set `SelectedValue` to its `RoleId` as a string. It has to come after binding, because before that the items don't exist. I'll keep to the same `id` check the save handler already uses to tell add from edit, rather than adding another mode flag.

There are edge cases. A non-numeric `id` makes `int.Parse` throw. If `Get` returns null, the code hits a null reference. If the stored `RoleId` matches no bound item, setting `SelectedValue` throws as well. The save path already uses `int.Parse` on the same value, so I'm keeping that behaviour consistent rather than widening the scope here.

The redirect fix covers every literal URL in this page: the duplicate-login alert, the add-success and edit-success alerts, and the cancel redirect. Each one changes from `/admin/Sys/...` to `/Admin/Sys/...`. The same lowercase pattern appears in `RoleEdit` and the Trade page (`/admin/sys/Trade.aspx`), so those get fixed too. A test should open the page with an existing admin's id and assert the dropdown shows that admin's role. It should also check that each save and cancel path lands on the `/Admin/Sys/` URL.